The title-screen controller is hard to read and maintain. In the Japanese localisation block, the local variables for button labels are numbered instead of named after the button they hold. One is misspelled and another has a misleading temporary name. The statistics screens wrap nearly every int operand in redundant `(float)` casts, which hides which division actually produces the float result. I want the labels named after their buttons and the arithmetic written plainly. Every displayed string and number must stay exactly as it is today, including the averages, rates and history entries players see.

Today the Japanese branch fetches each button's child `Text` into locals called `text_1` through `text_7`, so the only way to tell which label is which is to read the right-hand side. Further down, the purchase-shell label sits in `ext_purchase_shell`, which looks like a dropped letter. The specified-commercial-transactions notice is cleared through `temp_purchase_shell_1`, a name unrelated to what it holds. None of these is used outside its assignment, so renaming is local. I'll use `text_newgame`, `text_continue`, `text_manual`, `text_alarm_ok`, `text_alarm_back`, `text_explanation_back`, `text_explanation`, `text_purchase_shell` and `text_tokutei_shoutorihiki` to match the buttons and objects they come from.

The statistics code repeats shapes like `(float)100*(float)x/(float)y` and `(float)x/(float)10` across the in-update record display and the second rendering further down. The casts are defensive noise. The right way to express these is one float operand at the point where float arithmetic must begin. For the rates that means `100f * x / y`. Multiplication and division associate left to right, so `100f * x` is already a float and the division by an int stays a float division. For averages I keep a single cast on the numerator, `(float)x / y`. For the history lines, dividing by `10f` is enough. These forms already appear in the file: the later history line uses `/ 10f`, and `recent_5_work` already divides by `50.0f`.

I don't want a blanket helper or a switch to `double`. Either would change formatting or semantics and touch far more than the readability problem calls for. Float-to-string output with `"F1"`/`"F2"` must stay byte-identical, and staying in `float` with the same operation order guarantees that.

The risky spots are the sums where I drop the outer `(float)(...)` around a parenthesised addition: `recent_5_work`, `recent_10_work` and `recent_10_winpoint_average`. If the fields are ints, the sum is an int, and correctness depends entirely on the divisor being a float literal. For `recent_5_work` it is `50.0f`. For the other two, the divisor sits further along the expression. The comment mentions dividing by 100, but I still have to check that the literal is written as a float. If it is a plain `100` or `10`, removing the cast would silently turn it into integer division and truncate the averages, so in that case I'd keep the cast or make the literal a float.

For zero denominators, the per-ship blocks are guarded by `gamegod_sN_game_num != 0`. The totals and hit/critical rates divide by `gamegod_game_num` and `gamegod_fire_num` without a guard shown. Because the computation is still float, a zero denominator still yields the same Infinity/NaN text as before rather than throwing. Whether that should be guarded is a separate question, and this change doesn't alter it. The `-100` sentinel checks and the `-10f` floor are untouched.

A test should pin the rendered strings for fixed inputs before and after. A five-game history of 10, 20, 30, 20, 10 should give 1.80. A history entry of 15 should render "1.50". Fires 3 with hits 1 should give a hit rate of "33.3". A ship record with odd win counts should check that the ratios keep their fractional part. The ten-game averages deserve the sharpest check, since they would catch any accidental integer division.